When processing an order, the job rows in the MJC order jobs grid load already ticked, and the user can untick or re-tick them before booking out. When the app runs under Mono, a tick the user clicks stores True in the cell, and the book-out does not count it as ticked, so rows the user ticked are silently not booked out. Any row that shows as ticked, whether it was ticked on load or by the user, should be booked out when its ordered quantity exceeds its processed quantity.

Today the loader fills cell 1 of every row in dgvMJCOrderJobs with the string "1". The book-out loop tests Cells(1).Value = 1 alongside the ordered-versus-processed check on cells 5 and 6. A row left as loaded passes, because "1" converts to the number 1. When a user clicks the tick column, the cell holds True instead. VB turns True into -1 for a numeric comparison, so True = 1 is false, and the row is skipped even though it looks ticked. The same equality test appears in the treatments, customer import, invoice and dispatch grids, which probably fail in the same way.

I will change the test to Cells(1).Value <> 0, which is how most of the other grids are being handled. That counts True (-1), "1" and 1 as ticked, and False, 0 and an empty value as not ticked. Dispatch uses CBool instead, and that would work here too. Using <> 0 keeps this form the same as the treatments grid beside it. I will also load the rows with True rather than "1", so a fresh row holds the same kind of value a click produces, and the test no longer depends on a string being turned into a number. The quantity check stays as it is, so fully processed rows are still skipped even when ticked.

A test should cover four cases: a row left ticked from load gets booked out, a row unticked and then re-ticked by the user gets booked out, an unticked row is skipped, and a ticked row whose cell 5 does not exceed cell 6 is skipped.